When an enemy stops attacking and then starts again at a later path point, the old attack routine can still be pending. It fires on top of the new one, so the enemy attacks more often than intended. Each new attack phase should run only one attack loop.

Today, while following its path, the enemy sets isAttacking to true and calls StartCoroutine(AttackRoutine()) whenever the current point has attackWhileWaiting or attackWhileMoving set and it is not already attacking. It stores the handle in atkR. When a point turns attacking off, isAttacking goes back to false. A routine that is still mid-wait probably survives this, and the comment I'm adding says such a routine would restart itself. When attacking resumes, a second routine starts and the first one keeps looping, so attacks stack up.

The simplest fix is to stop atkR, if it is not null, right before starting the new routine in both branches. That way only one attack loop exists per phase. I could instead rely on the routine checking isAttacking, but isAttacking is already true again by the time the old routine wakes, so that check would not help. The branches that turn attacking off still need a look to confirm how they handle atkR.

A test should switch attacking off and on within one attack interval. It should then check that attacks fire at the normal rate with a single routine running.